Two problems with the tool strip. Clicks on the last couple of pixels at the right edge of the last tool button count as the frame, so the button does not respond. Also, every time the hand cursor is shown, a new cursor object is built from the embedded resource and never released, so handles pile up as the mouse moves. Edge clicks should hit the button, and the cursor should stop leaking.

The hit test treats a point as a button when `pos.X < rXML.allCount * btnWSize + frameSize`. That boundary ends 2 pixels short of where the last button actually stops on screen, so the final 2 pixels of it fall through to `frame_ID`. I'll widen the bound by 2. That moves the first frame pixel past the last tool 2 to the right, so the nearby comment changes from 214 to 216 for 8 tools. The tests that pin the boundary have to move too: `area(59, 20)` should now be a button and `area(60, 20)` the frame. The test should check both sides of the new edge, so a later off-by-one shows up.

`SetCursorIcon` opens the `JalroTix.HandSpot.cur` stream and assigns a fresh `Cursor` on every call. The stream is disposed, but each cursor is not, and the method probably runs often from mouse handling. I'll load the cursor once into a `handCursor` field and reuse it. That is simpler than disposing the previous `this.Cursor` before each swap, which could also release a cursor the form still uses elsewhere. This fits the wider cleanup going on at the same time: disposing started `Process` objects and removed controls, and handling a missing registry key.